When the app is offline, whether the user has switched on offline mode or the device has no network access, screens still send container requests to the server through the background sync queue. These requests can only fail and be retried. They also keep the network-activity indicator on and may overwrite what is on screen. Offline, the app should show only what is already cached and send no requests at all. This makes offline browsing of the document tree, the enterprise list and cached documents quiet and predictable.

Today SyncService.AddContainerRequest always puts a ContainerRequest on the ConcurrentQueue and releases _requestAdded, so the background listener picks it up. That listener publishes NetworkActivityEvent as true and runs the data request. When a network call fails it tries again after RetryWaitPeriodMilliseconds. Nothing in this path looks at whether the app is offline. With offline mode set, or with no connectivity, every screen that asks for fresh container data therefore starts a loop of failing calls that can never succeed.

The cheapest place to stop this is at the entry point. If AddContainerRequest returns early when _commonSettings.OfflineMode is set or Connectivity.NetworkAccess equals NetworkAccess.None, nothing is queued. The semaphore is not released, the activity event never fires, and callers go on showing the cache they already loaded. I could instead check inside the listener or skip the retry. That would still light the activity indicator and keep requests around that are stale by the time the network comes back. Dropping them at enqueue time matches how callers behave: they probably ask again when a page is opened or refreshed.

This needs ICommonSettings injected into the constructor, so the container registration and any direct construction of SyncService probably need a look. The check happens only at enqueue time, so a request queued while online and then hit by a network loss still goes through the existing retry path. Tests should pin down three things. With NetworkAccess set to None, a cached enterprise list shows and the server is not asked. Once the network is back, the server's list replaces the cached one. A restart while offline sends no HTTP requests.